In the label-placement code of Level4Adv, the temporary that saves offset.x before the length-based nudge is named a. Nothing in the name says what it holds. It should read as the saved original value, so maintainers can follow the save-and-restore without decoding it. Behaviour must stay identical.

The method instantiates a text label, stores offset.x in a local called a, adjusts offset.x by the digit count of dbJwb[step], places ft2 using the adjusted offset, and then writes a back into offset.x. The comment above the local already says it is saved so the nudge can be undone. The single-letter name still forces a reader to scan down to the restore to understand it. I'm renaming it to original so the intent is visible at both the declaration and the restore.

This is a pure rename of a method-local variable, so no callers or other members depend on it. The only thing to check is that the rename covers the declaration and the restore and that no other use of a remains in between. The two branches that nudge offset.x touch offset.x itself, not the local. There is no behaviour change to test. A quick look that label positions for one-, two- and three-digit answers are unchanged is enough.